The Excel export check in the storer move log test does not exercise the export the way a user does. Today the test helper answers the save dialog by forcing an OK result. It never picks a file type and never presses the dialog's own Save button, so the test does not show that the real save path writes a usable file. I want the test to choose the Excel 2007 type and save under the proposed name. The screen's follow-up message must still report where the file went, and that file must exist. Other dialogs in the suite must keep being answered as before.

Right now the dialog watcher in the test harness handles each dialog it meets the same way. It records the text of the dialog's labels in Texts, runs the optional Drive callback, and then always sets DialogResult to OK. For the Excel step, the test calls BtnExcel_ItemClick and leaves the save dialog to that blanket OK. It then cuts the BillInfo35 resource prefix off the last recorded text to get the file path and asserts that the file exists. That skips whatever the dialog does in its Save handler, including the file type the user chose.

My plan is to give the Excel step its own Drive callback. It finds any combo box whose second item starts with "Excel 2007" and selects index 1. Then it clicks whatever button reads "Save" once the ampersand is stripped. The controls can sit inside panels, so a direct Controls scan is not enough. I will add a small recursive helper, All, that yields every nested control. I match on item text and button text rather than control names because I would rather not tie the test to the dialog's designer names.

Once Drive has clicked Save, the dialog has probably set its own result or closed itself. The watcher must not then overwrite that with OK. So after Drive runs, it skips the forced OK when DialogResult is no longer None or the dialog is no longer visible. Dialogs that Drive leaves alone still get OK, so the other tests keep their current behaviour. Drive stays assigned after the save dialog, so it will also run on the later message box that reports the path. That message box has no matching combo or Save button, so Drive does nothing there and the box is still answered with OK. Its label text is still recorded before Drive runs, so Texts.Last keeps working.

The test should pin down three things. The exported file exists at the path the message reports. The Excel 2007 type was chosen, which the selection in Drive covers. Dialogs other than the save dialog are still closed by the default OK path.